Enum labels shown in the app and in reports come straight from each member's Description, or from its name when it has none. They appear untranslated, while the rest of the UI is localised. Enum labels should show the localised text, and fall back to the raw text when no resource exists.

GetDescription on Enum currently returns the DescriptionAttribute's text, or value.ToString() when the attribute is missing. Callers like the thickness summary's calibration method row and the ultrasonic probe category build user-facing text from it, so whatever the attribute holds is shown literally. I want the description to act as a resource key. I could look up resources in every caller, but doing it once inside GetDescription covers every enum everywhere. So I pass the resolved string through Translate from TalriZa.Portable.Extensions, and I update the summary comment to match. I'm relying on Translate returning its input when no resource matches, which I still need to confirm. Otherwise existing descriptions that aren't keys would disappear or turn into markers.

There are edge cases. A member with no attribute now has its name looked up too, which is fine if nothing collides by accident. Anything that parses descriptions back, such as lookups that match a description against stored text, needs a check, because it will now get localised text. Tests should cover three things: a description that names a resource returns the translated text, one with no resource comes back unchanged, and an attribute-less member resolves its name the same way.